The services-changed watch builds its snapshot options with argument names that the shared options record does not have, so it fails to build. It should report added and changed services, report removed ones only when enabled, and show labels and details following the names toggle.

Right now ServicesChangedWatchType hands SnapshotOptions the names RenameOnDisableReenable, IsConfigChange, IncludeNames and ShowRemovedNames. The record only declares Noun, ReportAdded, ReportRemoved, ReportChanged, ShowLabels and ShowDetails. What the first of those old names was supposed to mean is unclear. The local-accounts, scheduled-tasks and SQL watches have the same drift, so the fix is to move every caller onto the record's one vocabulary rather than add alias parameters, which would leave two names for each switch. For services I map the old arguments to ReportAdded and ReportChanged set to true, ReportRemoved following the removed setting, and both ShowLabels and ShowDetails following names. The paths flag stays out of the options and still goes only to ServicesProbe.Report, so it can be switched separately from names.

The record is also gaining defaults, but I still pass every value explicitly so the intent is clear. SnapshotDiff's changed pairs are being renamed to Current and Previous, and the order is swapped from Old, New to Current, Previous. ServicesProbe.Report and the other report callbacks probably read those pairs and need a look, both for the names and for the order. A test should feed a fake read function and check three things: added and changed services are reported, removed ones appear only when removed is on, and labels and details follow names regardless of paths.